The login now carries card lists: the god-versus-devil event's two teams, and armies that may come with their cards. Each is a list of card sids by slot, where 0 marks an empty slot. The client has no way to turn such a list into cards yet. It needs one that keeps slot positions, so team and army code can read them.

CardManagerment can only build a single card from a sid, through createCard. Several readers now receive the same shape from the server, an ErlArray of card sids ordered by slot. GodVsDevilManagement needs it for each of its two teams. ArmyManager needs it for an army sent as {id, {card sid, ...}}. I put one helper here so the slot handling lives in a single place and the parsers don't each repeat it.

An empty slot arrives as sid 0. I add null for it rather than skipping it, because callers read cards by slot position and dropping it would shift later cards into the wrong slots. Army's comment already says null means an empty slot. Each element is read through getValueString and StringKit.toInt, as the army ids are. A test should check that {5, 0, 7} gives three entries with null in the middle, and that an empty array gives an empty list.